The record query code has leftover clutter: an import that appears unused and fully qualified references to the `AccessControlMemberType` enum in the member-type filter. Tidy both so the file reads cleanly and matches the rest of the code base, without changing any query behaviour.

The `MemberType` filter compares `input.MemberType` against `Zalvotia.Ics.AccessControl.Enum.AccessControlMemberType.人员` and `.车辆`, spelling out the whole namespace each time. When it is 人员, the query keeps records whose `VehicleId` is null. When it is 车辆, it keeps records whose `VehicleId` is set. When it is null, nothing is filtered. The `Zalvotia.Ics.AccessControl.Records.Dtos` import looks redundant. It is a child namespace, so it is not brought into scope automatically, so I still need to confirm that no Dto from it is referenced by its short name in this file. Removing it probably only works because nothing here uses it, or because it is imported some other way.

I'll use the bare `AccessControlMemberType` name. That needs `Zalvotia.Ics.AccessControl.Enum` to be imported already, probably among the usings above or as a global using. The build has to confirm this. `Enum` is a tricky namespace name next to `System.Enum`, so I want the short name to resolve to the right type and not become ambiguous. This is purely cosmetic. A test should still check that 人员 returns only records without a vehicle, 车辆 returns only records with one, and a null `MemberType` returns all records.